The shared custom controls (StatesButton, KImageButton, TranslucentLayer, KLabel and the rest) live under CloudClipApplication.BaseUI. That ties them to the application's namespace even though they are general-purpose UI building blocks. They should sit in a standalone top-level BaseUI namespace, so they read as an independent library and can be referenced without the application prefix. Every form, designer file and helper that uses them must keep compiling and behaving exactly as it does now.

Right now the embedded clips form imports CloudClipApplication.BaseUI, and its designer section declares and constructs btnClose, btnTip and translucentLayer with fully qualified CloudClipApplication.BaseUI type names. The toast view, the bottom frame and several other forms do the same, and the controls themselves are declared under CloudClipApplication.BaseUI. The goal is for BaseUI to become a top-level namespace, so every import and every fully qualified reference has to move to it. Designer files matter most here, because they spell out full type names in both the field declarations and InitializeComponent. I keep those designer references qualified as BaseUI.X instead of bare names, so they still fit the designer's style and stay unambiguous.

One catch is that code inside BaseUI that used the relative Properties.Resources, such as the toolbar renderer's menu bitmaps, would stop resolving once it leaves the CloudClipApplication namespace. Those references need to become global::CloudClipApplication.Properties.Resources. Other BaseUI files probably have the same dependency on Properties or Res and still need a look. I also need to check that no type under CloudClipApplication or elsewhere is itself called BaseUI, which would shadow the BaseUI.StatesButton lookups. Nothing about runtime behaviour should change, so the real test is that the solution builds cleanly and the forms still open and render in both the designer and at runtime.